The battle code that places two characters (indices idx and idx2) does not build. It reads each character's entry from app.btl_chr_pos into a Vector3, but that table's elements do not appear to convert to Vector3. The file should compile without changing how the characters are placed.

The placement block reads three things per character: the scr_hensu handle, the x offset from btl_chr_pos_dat, and the character's btl_chr_pos entry, which it reads into a Vector3. Only the handle and the btl_chr_pos_dat values go into M_postTranslate2. The btl_chr_pos element is probably an int. C# has no implicit conversion from int to Vector3, so these two declarations are the compile errors.

The simplest fix is to declare chr_set_1_add_bc and chr_set_1_add_bc_2 as int. I could delete the two locals instead, but keeping them typed to match the array leaves the read in place beside its sibling locals, and it is the smaller change. I still need to check that nothing later in the method uses either variable as a Vector3. If something does, it needs its own conversion. A clean build is the main test. Battle placement should be unchanged, because the arguments to M_postTranslate2 stay the same.